The Excel export builds a Report worksheet but leaves it without the report charts. It should show the same charts the PDF report has, in the same order, so that the Excel and PDF outputs of a job agree.

The export code renders the simulation gas charts to images and passes them to the sheet builders. The report sheet, report_WS, gets no charts. The test expects it to carry the title "Excel Job" in A1, and a helper probably fills that sheet once it receives its chart images. I want to call SetReport_WS with the ExcelPackege, simulationControl, reportControl, report_WS and four images taken from reportControl. I convert them with ConvertChartToImage, the same way the simulation charts are converted.

The order matters. PDFwrite takes the charts as plotSimulation4, 2, 3, then 1, and plotSimulation1 is the reserve chart, so I keep that order and add a comment. That way nobody "fixes" it to 1–4 and misplaces the reserve chart. I still need to check that SetReport_WS's parameter order matches. The test should assert that the Report sheet exists, that A1 reads "Excel Job", and that it holds exactly 4 drawings.